The shop screen has no coverage in the test harness. Nothing checks that it opens on the currently selected skin, that scrolling picks the skin nearest the centre, or that the unlock button and price text match the skin in focus. Nothing checks that random unlocks spend coins or grant them, that the ad unlocks the first locked skin, or that closing returns to the home screen. The chest room tests also open that room directly instead of reaching it the way players do, by collecting keys and pressing Next on the result screen. These flows need tests that follow the real player paths.

Right now this test class only covers the chest room. Its `OpenRoom` helper sets the policy date, starts the host and sets `IgnoreAds`. It then opens `UIChestRoom` directly with `Brasanix.Scene.Open` and steps the engine once. That skips the real entry point. The result screen is what should open the chest room when the player has at least three keys, and it should take three keys away. I want `OpenRoom` to go through that path instead. It sets `KeyAmount` to 4, opens `UIResult`, presses Next, checks that one key is left, and finds the chest room through `SceneController.I.Find`. The helper returns the same kind of room as before, so the existing chest tests should keep working if the result screen's Next handler really opens the room.

The shop is untested because the harness has no scene for it. I'll register a `Shop` scene that builds a `UIShop` with a scroll rect, a viewport and content. It gets one `ShopItemView` per skin, placed 205 units apart by index, plus a dot per skin and an `UnlockRandom` button with `AdButtonInstructions`. Once that scene exists, a test helper can set the selected index, the coin count and any extra owned skins, then open home and press Shop. That is the real route, and it is better than opening `UIShop` directly. The tests will need `UIHome.Instance` to check where Close goes, and `UIResult` gets the same kind of static instance. `UIShop` probably also reads a `showDontShowAgain` flag and calls `LoadMainGame` on the scene controller, so both need to exist there. I still need to check exactly how the shop uses them.

For selection, only the selected skin should be highlighted when the shop opens. `ShopItemView` setup currently sets the sprite and the lock icon but never clears its selection marker. An item could therefore keep a stale highlight, so setup should call `SetSelected(false)` before the shop marks the current skin. The test reads each item's private `selection` object and asserts that exactly index 2 is active. It then moves the content to x = -205·3 - 40 and steps once. It expects `Profile.SelectedIndex` to become 3 and only item 3 to be highlighted. I'm inferring that this offset puts item 3 nearest the centre given the viewport geometry the harness builds. If that geometry differs, the numbers need adjusting.

For the unlock button, the owned skin 0 should hide it. Tapping a locked skin (index 2) should show it as interactable with an empty price, which is the ad or random slot. Tapping the last skin should show the price "10", and the button should not be interactable when the player has only 5 coins. Those are exactly the values I'll assert.

For random unlocks, I'll start with 0 coins and skin 1 owned. The first press should leave the player with 10 coins and four locked skins, meaning the coin reward and no unlock. A second press followed by a wait should spend the coins and unlock one skin, leaving 0 coins and three locked. In a separate test, starting on skin 3 and pressing once with a wait should unlock `items[1]`'s skin, select index 1, and leave four locked. Pressing Close and waiting should then close the shop and reopen home.

The waits of 60 and 30 frames are there to let the ad and transition animations finish. If those durations change, these counts are the fragile part. I'm tying every assertion to profile state or to visible widget state, not to any internal shop field other than the serialized ones the harness sets and `priceText`.